On the credits screen, clicking Close on the first page turns the page instead of closing the credits; only a later page lets you leave. Close should close the credits from any page, and a click elsewhere on the screen should still turn the page.

CreditsMenu() puts its root at z -20 and its full-view background at the root's own z. The background's box collider, sized to the view, then probably sits nearer the camera than the Close button, which the menu places on the GUI plane. A click on btnBack lands on the background's CreditsMenuBg first, so the page turns. I'd rather fix the depths than add special handling to the background's click.

I'll move the root onto the GUI plane at z 0 and push the background back to a local z of 1, so the Close button stays in front and the background only gets clicks elsewhere. Sharing z 0 with the main menu seems fine because its colliders are off while the credits show. The test should open the credits, click Close on the first page, and check that the credits are hidden and MainMenu is enabled. It should then reopen them, click the background, and check that the "Thanks for playing!" page shows.